When the "Desde" or "Hasta" date filter in the assembly service queries is empty or not a valid date, the code silently treats it as the earliest possible date. The error handling around those conversions never runs. Invalid input should go through the existing error path in both query methods, not quietly produce an unintended date range.

Each of the two query methods converts Desde and Hasta inside a try block with DateTime.TryParse, and each block has a catch. TryParse never throws. On bad input it just sets the out variable to DateTime.MinValue, and the code then goes on to truncate to the day and, for fHasta, add one day. So the catch blocks are dead. A malformed or empty string quietly becomes a filter starting at, or ending one day after, the minimum date. Switching to DateTime.Parse lets the failure raise, so the catch blocks already in place decide the outcome. I could check the TryParse result and branch instead, but that would duplicate whatever the catch does. Parse keeps one handling path. What each catch does is not visible here, and it still needs a look.

Parse uses the current culture, as TryParse did, so valid strings convert the same way. Null input now throws instead of yielding MinValue, and it should be caught only if those catches are general. The same edit applies to both methods. A test should pass an invalid Desde and an invalid Hasta and confirm the catch behaviour replaces the MinValue-based range, and that valid dates still give the same day-truncated bounds, with Hasta extended by one day.